The move-up, move-to-top, move-down and move-to-bottom actions for the download, upload, completed-upload, account and delete lists crash when nothing is selected. Clicking one of these buttons with an empty selection throws an index-out-of-range error instead of quietly doing nothing. This is easy to trigger by accident, for example after a list refreshes or the user clicks on empty space, and it takes down the operation with an unhandled exception. With no selection, each of these actions should simply be a no-op, and behaviour with a selection should stay as it is.

Each of the reorder handlers starts the same way. It takes the SelectedIndices collection of one ListView (myListView5, myListView3, myListView9, myListView1 or myListView11) and checks a boundary before moving anything. The up and to-top handlers test whether sic[0] > 0, meaning the first selected item is not already at the top. The down and to-bottom handlers test whether sic[sic.Count - 1] is below the last index of the backing list: virtualDownloadItemList, virtualUploadItemList, completedUploadedList, accountInstanceList or virtualDeleteItemList. Both checks index into the collection before anyone has checked that it holds anything.

That is the whole cause. When the selection is empty, sic[0] and sic[-1] both go out of range, and the indexer throws before the loop gets a chance to do nothing. The to-top and to-bottom variants already read int count = sic.Count into a local, but they never use it in the condition, so the same failure happens there too.

The smallest fix is to put sic.Count > 0 at the front of each existing condition. Short-circuit && means the index is never evaluated when the collection is empty, and the handler falls through and does nothing, which is what an empty selection should do. I could return early at the top of each method instead, or pull the guard into a shared helper. But there are twenty near-identical handlers, and folding the check into the condition that is already there keeps each edit to one line, uniform across all of them, and leaves the body untouched. Refactoring the duplication is a separate job. Where the to-top and to-bottom handlers have a count local, I could test count > 0, but using sic.Count everywhere keeps every handler reading the same.

On edge cases, a single selected item at index 0 still fails the up check and a single item at the last index still fails the down check, so those stay no-ops as they are now. For a non-empty selection the guard is always true, and the existing comparison decides exactly as it does today, so reordering behaviour does not change. One thing I am not changing is the assumption that SelectedIndices is in ascending order, so that sic[0] is the lowest and sic[Count - 1] the highest. WinForms does normally give them in that order, but that is worth keeping in mind. The handlers around line 260 and line 590 may be other handlers with the same shape, and I should look at those and any similar code in other forms to see whether they need the same guard.

A test should drive each of the twenty handlers with an empty selection and assert two things: no exception is thrown, and the backing list and ListView order are unchanged. It should also cover a selection at the boundary (top for up, bottom for down) and confirm nothing moves. Then a normal multi-selection in the middle should move exactly as before, so the guard has not changed the non-empty path.